The helpers that open a StreamReader or StreamWriter with the default encoding no longer compile: inside the zenraVio namespace, `Encoding` now refers to the project's own `Encoding` namespace instead of the .NET text encoding class. The project needs to build again, and the helpers must behave exactly as before.

There are three helpers that pass `Encoding.Default` to the stream constructors. Two overloads of GetStreamReaderWithDefEncoding take a path or a Stream, and GetStreamWriterWithDefEncoding takes a path and an append flag. They sit inside `namespace zenraVio`, and zenraVio has a nested `Encoding` namespace, which other code reaches as `zenraVio.Encoding.EncodingManager`. C# looks up a simple name through the enclosing namespaces before it applies using directives. So `Encoding` resolves to that namespace, `.Default` is not found, and the build fails.

I could add a using alias, or rename the project namespace. Renaming would break every caller of EncodingManager. The simplest fix is to write `System.Text.Encoding` in full, which matches the fixes for `Encoding.UTF8` and `Encoding.ASCII` in other files.

Behaviour does not change. The existing comment still holds: on .NET 8, Encoding.Default is UTF-8, not the ANSI code page. A test should check that the project compiles, and that text written through the writer helper reads back unchanged through both reader overloads.